The throttle field in Transition that limits OtherLogin to one call every three seconds is named `lasetime`. The name is a misspelling and says nothing about what the field holds. It should be renamed so its purpose, the time of the last accepted login, is clear to anyone reading the file. Behaviour must not change.

The private float `lasetime` in Transition starts at 0. OtherLogin checks `lasetime < Time.time - 3`. If that holds, it stores Time.time in the field and continues; otherwise it returns. The explanatory comment above the check also refers to the field by name. The problem is only readability: "lasetime" looks like a typo of "lastTime" and does not say which event it records. I'm renaming it to `lastLoginTime` because the only uses visible here are in OtherLogin's login throttle. I'm not changing the logic, the initial value or the threshold.

Since the field is private, the rename should stay inside this class. I still need to search the file for any other references to `lasetime` beyond the declaration, the comment and the two uses in OtherLogin. I'll update the comment so it names the new field. No behavioural test is needed. The existing throttling, including calls being ignored until Time.time passes 3, should stay exactly as it is.